The host-built main menu scene is missing its scenery. The camera never flies: it has no Animator and no flight animations, so it just sits still. Also, the New game button pulses from the very first start. It should stay still until the first-run arrow hint is finished. The menu should match the game's behaviour: the camera plays one of its flights, and New game pulses only after the hint is done.

Right now the host's main-menu builder creates the MainCamera with only a Camera and a CCameraShaker. Nothing drives a flight, so CCameraMovement never picks an animation. The New game button gets a CScaleAnimationComponent that is enabled by default, so it pulses right away, whatever the first-run hint state is. I'll add an Animator to the camera and a CCameraMovement whose "animations" field holds two clips named Flight1 and Flight2, set through the same Add helper the builder uses. A placeholder AnimationClip for each is probably enough, since CCameraMovement likely picks only an index. The scale component I'll create disabled, and leave it to CHelperMenuController to turn it on once the arrow hint ends. I won't add a PlayerPrefs check in the builder, because that would duplicate logic that already lives in the controller. I still need to confirm that the controller's buttonNewGameAnim ends up pointing at this component.

The test should boot and check that CCameraMovement's currentAnimation is 1 or 2, and that the pulse is off at first. It then clicks New game and the pack picker's right arrow, restarts on the same data, and checks that the pulse is enabled.